In the parcel viewer, a view refresh that asks for the list of shown packets to be rebuilt can be lost while updates are suspended. This happens when a later refresh that does not need the list overwrites the earlier request. The shown packets list then stays stale after resuming. Any list rebuild requested during suspension should still happen when suspension ends.

While `_suspendCounter` is above zero, a request for prepareView only records that it was asked for. It sets `_prepareViewRequested` and copies `buildList` into `_prepareViewWithListRequested`. When the counter drops back to zero, the stored flag is passed to prepareView. Because the flag is overwritten on every request, a true followed by a false leaves false. The existing comment even calls this out. As a result, `_shownPackets` is not rebuilt from getListOfVisiblePacketsInAbsCoordinates, and RaiseShownPacketsChanged never fires for that change.

I'll make the flag sticky by OR-ing each new request into it. It then has to be reset somewhere. The natural place is where the list is actually rebuilt inside prepareView, so the flag means "a rebuild is still pending" and is cleared whenever one happens, including calls made while not suspended. I'll also rewrite the comment to describe this behavior. A test should suspend, request true then false, resume, and check that the list is rebuilt and the change event fires once. It should also check that a later false-only cycle does not rebuild the list again.